The pin wrapper is too thin to use. It exposes only its underlying IUnknown. Nothing can build one from a native pin, release it, ask which way it points, or ask whether it is already connected.

Filters now hand back their pins and let callers connect them. For that, a pin must hold its own reference, release it cleanly, and report its direction and connection state.

A single pin should also be usable wherever a filter's input or output pin list is expected. That lets a caller connect one chosen pin rather than a whole filter.

Today the Pin class holds an m_pPin pointer and hands it out as an IntPtr through GetIUnknown, and that is all. The filter wrapper's UpdatePins enumerates native pins, wraps each one with new Pin(pPin), and then calls Release on its own reference. So the Pin constructor must AddRef the native pin, or the wrapper would end up holding a dead pointer. I'll follow the Filter constructor: clear bDisposed, store the pointer, AddRef. Dispose then releases once, nulls the pointer and sets bDisposed, so a second call does nothing. Filter.DisposePins depends on that when it disposes the old list.

GetDirection calls QueryDirection and maps a failing HRESULT to tPinDirection.Undefined instead of throwing. Callers then never mistake a failed query for an input or output pin. IsConnected calls ConnectedTo and treats a negative result as "not connected". On success I must Release the returned pin, or every check leaks a reference. I query each time rather than caching, because a pin's connection changes as the graph is built.

The collection overrides are what let a pin stand in for a filter. GetInputPinList and GetOutputPinList return a fresh ArrayList holding this pin if its direction matches, and an empty list otherwise. A connect routine that walks pin lists should then accept a single pin unchanged, though I still need to confirm the base members are virtual and have these signatures. This needs System.Collections.

The test should check several things:
- An output pin from a source filter reports OutputPin.
- Its output list holds exactly that same instance.
- Its input list is empty.
- Renderers have no outputs.
- Connecting through a pin that is already taken fails.